On this control, changing the outer or inner ring colour (ClrOuterRing, ClrInnerRing) does not show up right away. The ring keeps its old colour until something else causes a redraw. New colours should appear at once, both in the designer and at run time.

Right now both setters store the new colour and call Refresh, and a comment claims that makes the change visible. I believe it doesn't, because these controls draw into a cached frame. Refresh only repaints whatever frame already exists, so the rings stay in the old colours. Invalidate would fail for the same reason. The setter has to rebuild the frame, which is what DrawPic is for, so both setters call it and the comment changes to match. The same stale-frame issue shows up elsewhere. The switch control's state setter needs DrawPic. In pictureView, the border colour and width setters need DrawBackGround as well as DrawPic, since the border belongs to the background.

One edge case still needs checking. The designer can set these properties during initialisation, before the control has a size or handle. I need to confirm DrawPic copes with that instead of throwing or producing an empty frame. A test should set ClrOuterRing and ClrInnerRing on a control that is already shown, then check that the ring pixels take the new colours with no further action.